AgentStateEntry and the other generated CSTA types take their element namespace from scattered sources: obscure table entries, ad-hoc constants and literal URIs that do not all agree. Every type should get its namespace from one shared definition, so encoding and decoding match consistently.

Right now AgentStateEntry builds both its XSD_TYPE and the three particleInfo names from csta.Q.M001 as the namespace, with csta.Q.M002 through M005 as the local names. Other types use Csta_Common.XSD_NAMESPACE_URI, _XBNames.NS_URI_8, cfg_messages.__CSTA_URI, or literal strings that differ in host and trailing slash. Because particle matching compares qualified names, two spellings of what should be one namespace probably make some elements fail to match on decode. I'll point the namespace at the shared _csta.NS_URI and keep the local-name entries from csta.Q unchanged, so only the namespace source moves.

The order of particleInfo has to stay exactly as it is, because decodeContent relies on those indexes. I'll bind csta explicitly with an alias to CyteNia.j so csta.Q still resolves, and drop the com.garlabex.asn1.runtime import, which looks unused; that still needs a build to confirm. The sibling types AgentStateEntry_agentInfo and AgentStateList need the same treatment. A test should check that XSD_TYPE and each particle name carry the shared namespace, and that an agentStateEntry round-trips with its children mapped to the same indexes.